Calls that play sound effects pass the audio channel as a bare integer, such as 0, 2 or 5. It is hard to tell which channel a sound goes to, and a wrong number goes unnoticed. Every call that plays a sound should state its channel by a readable name, and the routing should stay the same.

In Ball, the ball-out and ball-in one-shots pass 5 straight to AudioManager.PlayOneShot. In other files, 2 is used for general effects and 0 for menu sounds. Nothing at those call sites says what the numbers mean, so a reader has to remember the mixer layout. I'll replace each number with a named constant on AudioChannels: 5 becomes CHANNEL_SFXOTHERBALLSOUNDS, 2 becomes CHANNEL_SFX and 0 becomes CHANNEL_MASTER. The constants must keep those exact values so routing doesn't change. I'm using constants rather than an enum so that PlayOneShot's parameter type doesn't have to change, and every caller compiles the same way. The volume argument of 1f stays as it is.

The same swap has to happen across the project: baskets, cannons, pegs, the pause menu, and probably other menus. One thing I'm leaving alone for now is the Play call for INGAME_BALL_IN_LONG, which still passes a literal 4. I'll check whether a named channel fits it before touching it. A test should check that each AudioChannels constant equals the old number, so the sounds still reach the same mixer groups.